When a crusher is loaded from its saved XML, its availability and product P80 size are not restored, even though other settings like run time, reduction ratio and max capacity are. Reloaded projects lose these values. They should round-trip through save and load.

The deserialization routine reads crusher settings one node at a time through xmlhelper. It covers NumberOf, UseSimulation, RunTime, DesignCapacity, PeakPower, RatedPower, ReductionRatio and MaxCapacity. It never touches availability or product_p80_mm, so those fields probably keep their defaults after a load. The fix is to read them the same way as their neighbours: ReadXmlNodeDouble for "Availibility" next to the other operating fields, and "ProductP80" next to ReductionRatio. Reusing the helper keeps it consistent with how missing nodes are already handled.

The node name "Availibility" is misspelled. The reader has to match whatever name the writer emits, so I still need to check the save side and use the exact spelling it writes. I should not correct it on only one side. It is also worth confirming how the helper treats a missing node, because older files won't have these elements. A test should save a crusher with non-default availability and P80, reload it, and check that both values survive. It should also confirm that an older file without these nodes still loads.